Restoring IIS SSL bindings from a backup can report success even when nothing was saved. If any backed-up entry has no certificate hash, a failed commit of the removals and re-additions is silently ignored, and the sites are restarted anyway. A failed commit should fail the restore every time, so an unsaved restore is never reported as done.

The restore walks the backup's config nodes and parses each non-empty certHash into bytes. An empty certHash comes from a catch-all https binding with no certificate; it is re-added with a null hash and sets a local flag. CommitChanges is wrapped in a try/catch that rethrows only when that flag is false. So one hashless entry makes every commit failure disappear, and ApplyConfig still restarts the sites as if the restore worked. The idea was that IIS might refuse a null hash, but a failed commit saves none of the changes, so swallowing it only hides a restore that never happened. Narrowing the catch to a "null-hash" error would still mask real failures, so I drop the flag and the try/catch and let CommitChanges throw before ApplyConfig runs. The same pattern, with its flag named isWritable, sits in another restore path, and I change that one the same way.

The test should use a single hashless addSite entry, make the commit fail by putting a directory where applicationHost.config was, and assert that RestoreWeb throws COMException.